When LED-pick mode ends, the editor session writes the picked LEDs into the clip's effect parameters under a hand-typed key. That key can silently drift from the one the border LED effect reads. Both sides should share one definition. The misleading comment above the render-option fields should also be corrected.

When LED-pick mode ends and LedPickClip is set, the session stores BorderLedFx.FormatLeds(_ledPick) into LedPickClip.FxParams under the string literal "leds". It then clears the pick clip, raises LedPickModeChanged and calls RefreshPlayback. The effect that later parses this parameter is what defines the key. A literal duplicated here means a rename or typo on either side would leave the preview reading nothing, with no error anywhere. BorderLedFx already owns the formatting, so it should also own the key. I'll use BorderLedFx.LedsKey. Nothing else is expected to change, so that constant probably already exists in BorderLedFx, and I need to confirm it holds the same value the parser reads.

Separately, the section comment above ShowGrid says "Raise per-LED: world + anti-aliasing". That doesn't describe the fields that follow. I'll replace it with a note that these are render options: grid, solid fill and anti-aliasing.

A useful test picks some LEDs, ends pick mode, and checks that the clip's FxParams entry under the shared key round-trips back to the same LED set through the effect's own parsing.